When QueryNextAction returns null for a receive or dribble event, ExecuteAction throws because it reads the "action" entry from the null parameters. A player who has just received or is dribbling the ball can then crash the team update. Instead, a null result should be tolerated: the player should simply stay in StateOffTheBall, as already happens for an action value with no matching case.

Right now ExecuteAction handles receive and dribble events by switching on (ePlayerAction) nextActionParams["action"]. When QueryNextAction yields null, that lookup throws. The comment at the call site even says so, and the summary on ExecuteAction states that the parameters must not be null. In the same block, though, an action value with no case already falls through harmlessly: nothing changes and the player stays in StateOffTheBall, which the loop earlier in that block has just set. A null result means "no action chosen", so it should behave the same way instead of taking down the update.

The simplest fix is a null check just before the switch in that block that breaks out. The earlier work in the block, such as setting the ball's rotation toward the player's forward, still runs. I'm not adding a default dictionary inside QueryNextAction, because other callers may depend on it returning null. I also need to check whether the dribble path reads nextActionParams somewhere else without a guard. The XML summary and the call-site comment should be updated to say that null is now allowed. A test should pass null for a receive event and confirm that nothing throws and the player ends up in StateOffTheBall.